Toggling Ignore on an isolated foundation does not reach the foundation's components. The field points at the generic modify-applies-to-sub-component field instead of the foundation's own components field. Ignore edits, including multi-edits, should apply to those components so the quantity output stays consistent.

The Ignore field is pField4. It is the only editable, multi-edit field in this registration. Its UiApplyToSubDataField is set to Fields.kModifyAppliesToSubComponent, so a change to Ignore is handed to that generic sub-data field rather than to the isolated foundation's components. Related code is moving from older generic field ids to Bbi-specific ones, such as kBbiWDOName and the kBbiBeamSystem_* fields. That suggests the generic target no longer matches how foundation components are exposed here, and kBbiIsolatedFoundationComponents is the field that holds them.

I'll point UiApplyToSubDataField at kBbiIsolatedFoundationComponents and update the comment to match. The read-only, multi-edit, validation and format settings stay as they are. I should still check whether anything else relies on kModifyAppliesToSubComponent for foundations. A test should set Ignore, both on one foundation and through multi-edit, and confirm the change reaches every component listed in the components field.